Window layouts are wrong when the real screen size differs from the design resolution. Windows position themselves from the live screen size in their constructors, before coordinates are scaled. As a result, close buttons and other controls in the Friends and Rating windows end up offset from their window. Controls should sit correctly relative to their window at any screen size.

Many window constructors build their rects from Screen.width and Screen.height, for example in PauseWindow, BankWnd, DamageWindow and ActivationOfTheEpisode. Those rects are later passed through ScreenController.convertRect, which scales from design coordinates. So a real-pixel value gets scaled a second time and windows drift off-centre. I'm switching the constructors to ScreenController.DESIGN_WIDTH and DESIGN_HEIGHT so every rect stays in design space until conversion. A few spots use a value before it is computed: PauseWindow reads mSpaceBetweenBtn before setting it, and TopMainMenuElements copies mClickableLogoRect.height before converting it. Those get reordered. BankWnd's group was also offset by the window y a second time, so it should start at 0.

In the wallet tests I want to pin down the geometry for the Friends and Rating windows. The btn_close control's y should equal the single "Window" control's y plus 10. That catches any double-offset regression. I'm probably also checking that the other windows behave the same, since the same pattern repeats across them.